The clinic find-worm test no longer reliably clicks the worm it names. The five worms wander to random spots inside the popup, and a worm that has been found stays drawn. A click can therefore land on a different worm that happens to lie over the named one. The test should tap exactly the intended worm every time, the way a player's finger picks the worm it can see.

The test now opens the popup and runs "click Worm1" twice, then Worm2, Worm3 and Worm4, then Popup_Close. It expects four "[sound] 5.10" lines and the zoom item still not done. Later it taps Worm5 and expects the item done. The worms now have a real 30 by 30 size, so clicks probably resolve to whatever sits under the point. A random wander can stack worms, and because found worms stay visible, one of them can cover the worm being tapped. That makes the outcome flaky.

I don't want clicks to skip hit-testing, and I don't want to pin the randomness, because both would hide behaviour the game really has. Instead, a small helper in the test looks up findworm_pupup(Clone). Before each tap it spreads all five worms along a row at distinct x positions, then clicks the chosen worm. The single "wait 0.5" runs once before the taps. The double tap on Worm1 stays, so the test still checks that a repeat tap doesn't count twice. For Worm5, the checks that it moved after the wait and is on screen must run before the helper moves it. Otherwise the helper would overwrite the very position those checks examine. The final assertions on Clinic_Zoom and clinic_doudou stay the same.